The "PDF / Drucken" export of a device file's documentation only works where PdfSharp can find system fonts the Windows way. Outside Windows, for example on a Linux machine running the test suite, creating the fonts for the document fails, so no PDF is written and a test of the PDF output cannot pass. The export should produce the same document on any platform. It should keep using the usual Windows fonts on Windows and fall back to a common sans-serif font installed elsewhere.

Right now the Writer builds its two XFonts from System.Drawing's FontFamily.GenericSansSerif.Name, at 10 pt regular for body lines and 11 pt bold for headings. It uses XFontStyle. With a newer PdfSharp, fonts are no longer found on their own off Windows; a font resolver has to supply the face bytes. Taking the family name from System.Drawing also pulls in GDI+, which does not work reliably on Linux. I will drop the System.Drawing dependency and name the family directly as "Arial". Arial exists on Windows, and elsewhere the resolver answers for any family anyway. I will also move to XFontStyleEx, the style enum the newer PdfSharp expects.

In WriteDeviceFile, before any XFont is created, I set GlobalFontSettings.UseWindowsFontsUnderWindows so Windows keeps its native fonts. I also set a FallbackFontResolver. It is assigned only if none is set yet, because these are process-wide statics and the method can run many times. The resolver is a small private class. It maps bold to DejaVuSans-Bold and everything else to DejaVuSans, ignores italic, and reads the .ttf files from the usual Debian-style DejaVu directory. That path is a hard assumption: on a distribution that places DejaVu somewhere else, File.ReadAllBytes will throw. I accept that for now and note the dependency in the header comment.

The test I want is a new one next to the other core tests. It calls WriteDeviceFile for a catalogue device, checks that the returned file exists under DocumentsPath and is named after the device file, and ideally checks that the document text contains the label and a node's GetDoc line.